When saving a byte array to disk fails partway (for example, the write throws), the output file stays open and locked until garbage collection runs. Retrying the save, or other code touching that file, then fails. Saving should always release the file, whether the write succeeds or not.

Right now the save method opens a FileStream on fullFileName with FileMode.Create, wraps it in a BinaryWriter, writes arrayToWrite, flushes both and calls Close. Close is the last step before isSaving = true in the try block. If Write or either Flush throws, control goes straight to the catch (Exception ex), isSaving stays false, and the stream never gets closed. The OS handle lingers until a finalizer happens to run. I'll wrap the FileStream in a using block so it is disposed on every path. The explicit flushes and Close can stay: disposing after Close is harmless.

I'm leaving BinaryWriter out of its own using, since it only writes through the stream that is being disposed anyway. The isSaving = true assignment stays after the block, so a failure inside it still leaves isSaving false.

Other helpers probably open streams the same unguarded way, and those still need a look. A useful test forces the write to fail, then checks that the file can be reopened for writing right away.